In `PrepareConv`, the local variable that indexes the conversation group arrays is named `datakind`. It does not hold a kind of data. It holds the position of the current record (three strings per record) in tables such as `DialogueData.ConvStr_member`. The misleading name makes the four parsing loops and their overflow log lines harder to read and review. I want the variable renamed so it plainly reads as a record index. Parsing results, array contents, record counts and log messages must stay exactly as they are.

Today `PrepareConv` walks four string tables: `ConvStr_member`, `ConvStr_normal`, `ConvStr_persistent` and `ConvStr_bad`. Each walk runs until it meets the terminator "E" and steps `i` by 3, because each record takes three strings. Inside the loop, `datakind = i/3` is the record's ordinal. It indexes arrays such as `nMemberGroup_memberData`, `nWotaGroup_memberData` and `nWotaGroup_persistent`, and it is compared against `nMaxConvRawDataNum` for the "OF:PrepareConv:..." debug message. After each loop, `i/3` becomes the record count, for example `nMemberConvData_Raw` or `nBadConvData_raw`. Nothing about the value is a "kind". It is purely which entry we are on, so the name sends a reader looking for a category that does not exist.

The fix is a local rename to `entry`, applied at the declaration and at every use across all four loops. I considered dropping the variable and writing `i/3` inline at each index site. That would repeat the division two or three times per loop and bury the meaning further. A single named local that says "record index" is clearer. It also matches the style of the neighbouring code, which declares its locals at the top of the function. I also avoid anything broader, such as restructuring the loops into a shared helper. This task is about readability only, and a structural change would make it harder to confirm that nothing else moved. The same kind of cleanup is happening in other files: `accel` becomes `distance` in `SmoothApproach`, `speed` becomes `offset` in `UpdateIntroMove`, and plugin class handles get names matching their plugins. This fits that pattern.

Edge cases are about not altering behaviour. The bounds check stays a `>=` comparison that only calls `Debug.Log`, and its four message strings must remain byte-identical. The existing comment about the log and the out-of-bounds write describes that check, not the variable's name, so it stays unchanged. I will check that the persistent loop, which reads only `ConvStr_persistent[i]` and fills only `nWotaGroup_persistent`, still uses the renamed variable in both its places. The loops that read `i+1` for the wota group must keep that offset untouched.

Nothing outside this function should need to change, since `datakind` is a local and the rename cannot leak. Still, I will search the file for any other occurrence of the old name to make sure none is left dangling. A stray one would fail to compile rather than misbehave silently.

Since behaviour is meant to be identical, a test should pin down the outputs of `PrepareConv` for the current dialogue tables. That means the four record counts (`nMemberConvData_Raw`, `nWotaConvData_raw`, `nPersistentConvData_raw`, `nBadConvData_raw`) and the contents of each group array up to those counts. The test should also confirm that no overflow message is logged for the shipped data. Comparing these values before and after the rename is enough to show the change is purely cosmetic.